The PDF export helper that prints a patient's meetings uses names that don't describe what they hold. The practice address is held in a one-letter variable `a`. The MigraDoc table is called `pastMeetings`, but it lists every entry in `Meetings` under From, To and Remarks, past or not. This makes the layout code harder to read and a little misleading to anyone who maintains it. Rename these locals so they say what they are, in line with the naming cleanup under way in other view helpers. The generated document must come out exactly the same.

Right now the document-building method reads the current user's main practice address into a local named `a`. It then formats a right-aligned block from it: the user, the header, street plus number, and postal code plus city, with index 0 of the format string as the line break. `FillMeetings` builds a MigraDoc `Table` called `pastMeetings`. The table has a 3 cm centered first column, two 6 cm columns and a light-gray header row with From, To and Remarks. It adds one row per `WorkMeeting` in `Meetings`, draws a box edge across 3 columns and `Meetings.Count + 1` rows, and appends the table to the last section.

Behavior is fine; the names are the problem. `a` says nothing, and `pastMeetings` implies a filter on dates that does not exist. The loop iterates `Meetings` without any condition, so the name suggests the table omits upcoming meetings when it does not. That is exactly the sort of thing that sends a reader hunting for a filter.

I'm choosing `address` and `meetingsTable`. The sibling helper that builds the same address block is getting the same `address` name in this pass, so the two stay parallel. The type and the `Table` suffix already make clear this is the layout object, not the data collection. I considered `meetings`, but that would sit confusingly next to the `Meetings` property. I'm not restructuring anything else: the format string, column widths, date format "dd/MM/yyyy HH:mm" and the `SetEdge` arguments all stay as they are. That keeps the change purely a rename with no effect on the output.

The only thing to watch is that every use of each local changes together. For the table that means the border width, the column adds, the header row, the per-meeting rows, `SetEdge` and the final `LastSection.Add`. For the address it means all four property accesses in the format call. The existing comments describe the format indices and the edge span, not the variable names, so they remain accurate. Both are method locals, so nothing outside the methods refers to them.

A test, if one exists for this helper, should pin down that the output is unchanged. The right-aligned paragraph should still contain user, header, "street number" and "postal city" on separate lines. The meetings table should still have three columns and a header row plus one row per meeting, boxed over `Meetings.Count + 1` rows. It is worth including the zero-meeting case, where the box frames just the header.